Clearing the last story stage (stage 40) raises the saved unlock count past 40, and pressing Next then tries to start a stage that does not exist. Progress should cap at 40, and Next after stage 40 should replay stage 40 in chapter 4.

In CompletSc, after a story clear, the code compares the saved UNLOCKNUM (default 1) with MainInfro.Custom+1 and stores the larger value. Nothing caps this. Clearing stage 40 therefore saves 41, which points past the last stage. I clamp the target to Math.Min(Custom+1, 40) before both the comparison and the save. I could instead guard with "if Custom < 40", but clamping keeps the one comparison and still never lowers an existing value. A saved value already above 40 from older play is not touched here.

This file alone does not fix it. CustomUi computes CustomNum as Custom+1 for Next, so it needs the same cap, and MainInfro.NextSence should clamp Custom above 40 down to 40 so the chapter works out to 4. A test should clear stage 40 with UNLOCKNUM at 40 and check that the saved value stays 40. It should then press Next and expect Custom 40 and Sence 4. It should also start a story run with Custom at 45 and expect 40 and chapter 4.